The piece tests wake pooled pieces in two places, and each repeats the same parsing. It strips the "objectCache" prefix from a pool key, splits the rest on underscores into zone, type and version, and hands those to the scroller. Both copies have to be kept in step. The tests should wake a piece from a pool key in one shared way, so a change in the key format is fixed once and both tests read more clearly.

Right now the test that walks every pool loops over the keys of ts.objectsCacheHash, and each key becomes an int array: the substring after "objectCache", split on '_' and parsed. It calls ts.AddObject with the three numbers and passes the resulting transform to Collect. Wake(Type mover) does the same parsing and AddObject call. The only difference is that it first picks the key: it sorts the keys and takes the first pool whose first ObjectScript has a baseMover of the requested type. The parsing is duplicated word for word, so if the key convention ever changes, the two copies can drift apart.

I'll pull the parse-and-add step into a small static helper that takes a key and returns the ObjectScript from TerrainScroll.self.AddObject. The loop then collects straight from that helper's result, and Wake only selects the key and delegates. I keep the helper's input as the raw key string and don't have it take the parsed numbers, because both callers already hold keys, and that puts the key format in exactly one place. The helper reads TerrainScroll.self directly, which is probably the same instance as the local ts in both callers. Wake's summary no longer needs to say "as the scroller does", since that now belongs to the helper's doc. Behaviour should not change: the same pools are woken in the same order, so the existing assertions on collected behaviours and on each mover still cover it, and no new test is needed.